The crank-pies section manager casts every `Instantiate` result to `GameObject` explicitly, even though the prefabs it clones are already GameObjects. These casts are noise: they make the setup code harder to read, trigger redundant-cast warnings in the IDE, and suggest the code targets an older non-generic API. I want every such instantiation in this manager to read cleanly without the explicit casts. Behaviour must not change: the same objects should be created, named, parented and positioned exactly as they are now. No other files should need touching.

The manager builds its whole scene at runtime by cloning prefabs: the ground, the "FunctionGot" object, the select buttons, the target pieces taken from `m_TargetTypeIst`, the fraction text, the target frame, the floor, the sign text meshes, and the move/target position dots. Every one of these calls is written as `(GameObject)Instantiate(somePrefab)`. That form is what you use with the non-generic overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>(T original)` where `T : Object`, and when the argument is statically typed as `GameObject` the compiler picks that overload and infers `T` as `GameObject`, so the result already has the right type and the cast does nothing.

For `m_TargetTypeIst` I can be sure of this from the file: it is filled with `child.gameObject`, so its elements are `GameObject`, and `m_TargetTypeIst[Denominator]` returns one. For the other fields — `m_GroundPrefab`, `m_FunctionGotPrefab`, `m_SelectButtonPrefab`, `m_FractionNumberPrefab`, `m_TargetFramePrefab`, `m_FloorPrefab`, `m_TextMeshPrefab`, `m_MovePosPrefab` — the names and the way the results are used (`.name`, `.transform`, `GetComponent<Renderer>()`, `transform.Find`) strongly suggest they are declared as `GameObject`. I still need to look at their declarations. If any one of them is declared as `Object` or as a component type, dropping the cast would either stop compiling or give a different type, and in that case I would leave that site alone or change the field type deliberately as a separate step.

I'm not taking the other route the code hints at, which is switching to `Instantiate(prefab, parent)` or `Instantiate(prefab, position, rotation)` to fold in the parenting and positioning done on the next lines. It's tempting, because `InitFraction`, `InitSignText` and the position-dot loops all set a parent and a position straight after cloning. But it changes behaviour in subtle ways. The lines that follow mix `position` and `localPosition` with `transform.parent =`, and the parent overloads handle world position and scale differently. The point here is only to remove noise. The scene must come out exactly as it does now, so every call keeps its single-argument form and every statement after it stays as it is.

There are a few edge cases to keep in mind. The targets of the assignments are `ref GameObject` parameters in `InitSelectButton`, `InitFraction` and `InitSignText`, and plain `GameObject` fields elsewhere. Both take the generic result directly. Assigning through `ref` doesn't care which overload produced the value. If `Denominator` is out of range for `m_TargetTypeIst`, the indexer throws before `Instantiate` runs, with or without the cast, so that failure mode is the same. Cloning a null prefab fails the same way too, since both overloads reject a null original. I should also check that nothing in the class defines its own `Instantiate` method that would change overload resolution once the cast is gone.

Nothing else should need to change. The edit is local to this class, the public surface stays the same, and no callers are affected. I'll apply it to every `Instantiate` call in the manager, not just some of them, so the file stays consistent. I'll also keep the existing comments, including the Chinese ones, untouched.

For verification, the main check is that the project still compiles with no new warnings. After that I'd run the section once and compare the hierarchy: the same object names ("GreenGround", "FunctionGot", "FractionText", "TargetFrame", "Floor", "TextTarget", "TargetPos", "MoveDot"), the same parents, and the ground's bottom edge still resting at `-interval`. If there is an edit-mode or play-mode test around this section, it should assert that the number and names of the spawned objects stay the same, since that would catch any accidental overload change.